When the player takes a musuh hit on their last health but still has a spare life, the revive should give back some health, so they survive a few more hits instead of losing on the next one. The scripted walkthrough's step names should describe that flow accurately.

The walkthrough's last step keeps sending "musuh" hits, up to 10, while Application.loadedLevelName is null. Its label says these are hits "with no life left". That fits the old flow, where one hit after the revive appears to send the game straight to "menu". With the new rule, a revive from a musuh hit probably raises health by 3. The player then has health again and no spare life, and it takes several hits before the level becomes "menu". The loop already repeats while no level is loaded, so it copes with more than one hit. Only the label is now misleading, so I'm renaming it to "musuh hits until the game ends" and leaving the loop alone.

The bound of 10 should probably still be enough to reach game over. I'll confirm that once the rule change is in. The real behaviour belongs in the unit tests. The Hit_rules theory needs a row where musuh with one life and zero stored health revives and leaves health at 2. The score sequence needs three hits that keep the level null with health at 3, then three more that reach "menu" with health at 0.